Some names in the hangar sync code are misleading. Before a sync is committed, the check reads the handle of the account saved in the app's state. But the variable is called `page`, and its comment says the handle comes from the page. The private method that restarts the scanner after a reload is also named in lower camel case, unlike the other methods. Names and comments should say what they hold, with no change in behaviour.

Once the hangar URL is confirmed, the code reads the `handle` under `account` in `store.State`. If that value is not empty and differs from `connectedHandle`, ignoring case, it throws the French "Cet inventaire appartient à …" exception. The value comes from saved state, not from the page DOM. So calling it `page`, with a comment about "the handle shown on the page", points a reader at the wrong source. I'm renaming it to `savedHandle` and rewriting the comment to talk about the saved account.

The empty-handle skip, the `OrdinalIgnoreCase` comparison and the message text all stay as they are. The message is still built from the same value, so users see the same text.

`ensureRunning` becomes `EnsureRunning` to match the PascalCase used for the other methods, such as `ApplyScannerResources`. It is private, but the other file that probably holds the rest of this class calls it in two places: the polling path and the scan-start path. Both calls must be renamed with it, or the build fails. The compiler will catch any call I miss.

Since behaviour must not move, a test should pin down three things for the ownership check. A different saved handle throws and names that handle in the message. An empty saved handle passes. A handle that differs only in case passes.